The change panel of the main window (title, screen and relative position, size, opacity, on-top, close, display state) has no tests. The UI test helpers cannot read X window properties such as name, opacity or state. They cannot tell which top-level window is on top, or press Enter in a text box the way the panel expects. Without that, none of these behaviours can be checked against the real X server.

The helper module already shells out to xwininfo. `Info` reads one labelled field, and `XId` pulls a hex window id that follows a label. `XId` always appends ": " to the label it is given, so it only works for lines of the form "Label: 0x…". To find the top of the stacking order I want the first child id from `xwininfo -root -children`. Those child lines start with indentation and then the id, with no colon. So `XId` should take the whole pattern that comes before "0x", and `Outer` should pass "Parent window id: ". The InspectTests call needs "Window id: " the same way. A pattern of a newline plus whitespace then matches an indented id line, but not the "Root window id: 0x…" line. I still need to check that xwininfo lists the topmost child first.

Name, opacity and state live in EWMH properties that xwininfo does not print, so I'll add a thin xprop wrapper. Tests can then assert on its text, such as a `_NET_WM_STATE_ABOVE` entry or an exact opacity value. The panel boxes act on KeyDown Enter. Synthesising keys through X would depend on focus, so I'll call the protected `OnKeyDown` through reflection with `Keys.Enter`. The new tests should check these things. Moves land exactly, and a bad value shows the "值不可用" box and moves nothing. A size is applied exactly. Opacity above 100 is clamped, and the slider sets the property. On-top raises the window to the top of the stack. Close removes the node and lowers the count. While there, the map-state string in TreeTests should be "IsUnMapped".